The test names and header comments in the secure-manufacturing test class still carry "Job22", "Job23" and "Job24" prefixes, along with a "Jobs 22-24" note. These numbers come from a work list and tell a reader nothing about what a test checks. They also clutter test output. Names and comments should describe the behaviour under test only, and the same cleanup should apply across the test suite.

Right now SecureMfgTests opens with the comment "Jobs 22-24: secure-manufacturing and secure-message commands…". Its facts have names like Job23_ActivatedReaderValidatesItsLoadedCertificateTree, Job22_NonceSignedMasterResetRunsOnTheReader, Job22_CommandWithANonceTheReaderDidNotIssueIsRefused and Job24_MsrWhitelistReachesTheReader. The descriptive part after the prefix already says what each test checks, so the job number is just noise.

It also forces an odd ordering: Job23 sits above two Job22 tests. I'll drop the prefix and keep the rest of each name as it is. I'll trim the class comment to its description. I'm not touching test bodies, attributes, the [Collection("Reader")] grouping or any helpers such as Use or LoadServiceCA, so behaviour stays the same.

I could have renumbered the tests to sort them, but that keeps a dependency on an outside list that readers don't have. The same treatment goes to the transaction tests (Jobs 5 and 9) and the RKI tests (Jobs 25-29). The PKI class is named PkiJobsTests, so it becomes PkiServiceTests, and its per-test "Job 19/20/21" comments lose the numbers.

The class rename could break anything that filters tests by fully qualified name. Scripts or CI filters that match "Job" or PkiJobsTests probably need a look. No new assertions are needed. The check is that the suite still discovers and runs the same number of tests under the new names.